Saving on the insurance master screen (uiMstAsuransi) is broken. It reads the record key from a `trainingtype_id` column, which belongs to another screen, so saving a changed insurance record fails before anything is written. The save also writes straight to the database, while this screen is meant to work through the web service like the rest of the client.

Wanted outcome:
- Saving an insurance record goes through the service using the insurance id.
- After a save, the screen shows what the server stored.
- A single insurance record can be reloaded from the service.
- The page box on the navigator still shows 1 instead of 0.

Today the save branch in uiMstAsuransi opens `dbTrans` on `dbConn` and reads the row state of the first row of `tbl_MstAsuransi_Temp`. It then reads `id` from `trainingtype_id`, a column an insurance table probably does not have. That lookup likely throws at once, so no insurance save ever reaches `uiMstAsuransi_SaveMaster`. Even when it did, that path wrote with the local OleDb connection and transaction. After the write it only called `AcceptChanges` on the local table, so server-side values such as a generated id or audit fields never came back to the form.

I will read `asuransi_id` instead and send the save through `wsDataset.uiMstAsuransi_Save`. The call takes a DataSet, so I will wrap `dtChangeMaster` in one and name the table `tbl_MstAsuransi_Temp`, presumably the name the service looks up. I will pass the id as a string along with `UserName`. Afterwards I will clear `tbl_MstAsuransi_Temp`, merge in the table that comes back in `dsSave`, and accept changes, so the grid reflects the server's copy. This relies on the proxy handing back the updated DataSet in place, which I still need to confirm on the service signature. I am keeping the existing exception-based flow around it. I am not porting `uiMstAsuransi_SaveMaster` to the service, because that would leave two save paths.

Reloading a single record should go through the service too. For that I will add a private open-row routine that follows the existing threaded pattern. It starts `clsThread_OpenRowasuransi` on a new thread and pumps `Application.DoEvents` until `receiveThread` sets `finish`. If `worker` comes back false, it throws "Cannot open record " plus the id. On success it replaces the temp table's contents and recomputes `tbl_MstAsuransi_Temp_Size`. The navigator code looks up the page box as `bnPage`; I will change it to `bnpage`, probably to match the item's real name.

Two edge cases need a look. First, `dtChangeMaster` must not already belong to another DataSet, or adding it to a new one fails. Second, the transaction is still begun around a save that no longer uses it; whatever follows must still commit or roll it back cleanly.

Tests should pin down four things:
- Saving an edited insurance record calls the service with the `asuransi_id` value.
- After a save the table holds the returned rows with no pending changes.
- A failed open raises the "Cannot open record" message.
- The page box reads 1 rather than 0 after a refresh.